In the in-app store screen, the flag that blocks a second purchase request while one is already in flight is called `onTimeclick`. The name suggests a timer or a one-time click, so readers misread what the guard does and when it is cleared. I want it renamed so that it plainly says "a purchase is waiting for its result". Behaviour must not change: taps on the store buttons should still start at most one purchase until the success or failure callback arrives. This is part of a wider cleanup of unclear names.

The store script keeps a private bool, `onTimeclick`. `Start` sets it to false right after the inventory query. In `Update`, on a mouse-down when the more-games view is not showing, each of the six buttons checks that its screen rect contains the pointer and that the flag is false. If so, it calls `GoogleIAB.purchaseProduct` with its product id and sets the flag to true. `purchaseSucceededEvent` and `purchaseFailedEvent` both reset it to false. So the flag really means "a purchase request has gone out and we are waiting for its result". Nothing about it has to do with time.

That mismatch is the whole problem. Anyone who reads `onTimeclick` could think it is a debounce or a single-use click, and then "fix" it in a way that breaks the pairing between the request and its callbacks. I will call it `purchasePending`. That name says what is true while the flag is set, and it reads well in the conditions as `!purchasePending`.

I am keeping the structure as it is. I could fold the six near-identical blocks into a loop over buttons and product ids, but that would mix a behaviour-sensitive refactor into a pure rename. It would also have to keep the order in which a tap is tested against the rects. I want this to be a mechanical rename with no change in what runs. The declaration, the reset in `Start`, the two resets in the callbacks, and the check and set in every button block all have to change together. A missed spot would either fail to compile or, worse, leave two fields if someone added a new one. I will rename every use and grep for the old name afterwards.

One behaviour I must keep is the ordering inside a single tap. The buttons are tested one after another with separate `if`s, and the flag is set inside the first block that matches. Because of that, a later overlapping button in the same tap sees the flag already true and does not fire a second purchase. The rename leaves that sequencing exactly as it is, since only the identifier changes. The log strings, including the one in the sixth block, and the payload text are left alone, because touching them is out of scope for this rename.

This fits a sweep across the project that gives terse or cryptic names clearer ones. The click handlers in the level-fail and level-complete screens become `ClickControl`, and the cup colour, the scene-name string, the train's start position and the settings tween targets get descriptive names. None of those touch this field, so nothing outside this file needs to follow the rename. The field is private, so no other script refers to it.

There is probably no automated test around this MonoBehaviour. Still, a test or a quick manual check should pin down several things. The flag starts false after `Start`. A tap on any one button calls `purchaseProduct` once and sets the flag. Further taps are ignored until `purchaseSucceededEvent` or `purchaseFailedEvent` runs. After either callback, a new tap can start a purchase again. Those are the same outcomes as before, which is the point.